The resource cache breaks when the application runs as a 64-bit process. Pointers into the unmanaged cache block are built from a 32-bit integer value. Large addresses then fail or get truncated, so caching and reading resources crash. Cache reads and writes should work in 64-bit processes as well as 32-bit ones.

When the cache stores a stream, it copies chunks of bytData into unmanaged memory at New IntPtr(located.ToInt32() + intWrittenBytes). When it reads a resource back, it copies from New IntPtr(located.ToInt32 + 4), skipping what is probably a 4-byte length prefix, for lcLength bytes. IntPtr.ToInt32 throws OverflowException in a 64-bit process when the address doesn't fit in 32 bits. So once allocations land above that range, both the write loop and the read fail. Switching both sites to ToInt64 keeps the full address. The IntPtr(Int64) constructor works on either bitness.

I considered other pointer arithmetic APIs, but ToInt64 is the smallest change and matches the existing pattern exactly. Offsets stay as before. Other spots in the class that do address math probably need the same check. A test should cache a stream larger than the bytData buffer and read it back byte-for-byte in a 64-bit run, so that the multi-chunk offsets and the +4 read offset are both covered.